Copying the class list from store 1 into the current store fails or misbehaves. The clean-up step that clears the target store's existing classes uses the wrong column name. Copying should wipe the current store's classes and then repopulate them from store 1 without error.

The SQL batch here first deletes from CLASS, then inserts copies of store 1's rows with the store number swapped to Globals.StoreNo. The DELETE filters on STORENO. Everything else in the batch refers to the column as STORE: the INSERT column list, the SELECT's WHERE STORE = 1. So STORENO is probably not a column of CLASS, and the DELETE likely errors out and aborts the batch. If it somehow ran without failing, the old rows for the store would stay and the copy would pile up duplicates. The fix is to filter on STORE so the delete matches the insert's own naming.

Other places in the project that build SQL against CLASS with STORENO still need a look. A test should run the copy for a store that already has classes. It should check that the store ends up with exactly store 1's rows, each with the store number set. It should also check that store 1's own rows are untouched when StoreNo is not 1.